When a user declines the interactive confirmation prompt in several scripting operations (experiment runs, continuous-mode runs, snap acquisitions), the method returns early. It leaves behind event subscriptions and a pending completion event, so later operations can react to stale handlers. Loading split-scene files ("Run(1).czi", "Run(2).czi", …) leaves gaps in the result array when some files are missing. A snap that finishes without an image and without a reported error gives no clear failure. These paths should clean up after themselves, return images without gaps, and fail clearly when nothing was acquired.

In the experiment-run path, the code subscribes ExperimentManager_PropertyChanged to ExperimentManager.Instance.PropertyChanged and sets up this.finishedEvent. Then it asks InteractiveScriptingProvider to process a confirmation request. If request.ReturnValue is false, it returns null straight away. The subscription stays attached and finishedEvent stays set. The continuous-mode variant does the same with ExperimentManager_ContinuousMode_PropertyChanged. Both snap paths do it with OnActiveCameraAcquireSnapImageCompleted on activeCamera.AcquireSnapImageCompleted. A later run of the same object, or any property change or snap completion, could then fire these handlers against a finishedEvent meant for an operation that never ran.

The fix mirrors the setup in each early-return branch. I unsubscribe the exact handler that was attached and null out finishedEvent. I could move the confirmation before the subscription, but I am not sure the subscription must not come first for other reasons. Undoing it at the point of return is the smaller, more local change. In the snap path that also restores IsAutomaticSavingAfterSnap, I put the cleanup before that restore, so on decline the cleanup always runs and the restore runs when addToDocumentsCollection is false.

In the split-scene loader, temp has image.Bounds.SizeS slots, and the loop runs i from 1 to SizeS over the candidate files. A found file goes to temp[i - 1] and increments newCount. If "Run(1).czi" is missing but "Run(2).czi" exists, slot 0 stays null and newCount is 1. Code that then takes the first newCount entries gets a null. Storing at temp[newCount] packs found images at the front, so the first newCount entries are always filled. I update the comment to match. newCount can never exceed SizeS, so the index stays in bounds.

For the snap result, the else branch maps function.LastError to OperationCanceledException or CameraTaskException. When LastError is null, there is nothing to map, and the current mapping probably mishandles that case. I throw an ApplicationException with "No image acquired" first, so a silent failure surfaces as a clear error.

Tests should cover four things. Declining each prompt returns null, detaches the handler, and clears finishedEvent; a later PropertyChanged or AcquireSnapImageCompleted raise must not reach the handler. Split-scene loading with a missing first file returns only real images and no leading null. A snap that completes with no image and no LastError throws "No image acquired". A failure that does set LastError still produces the cancellation or camera-task exception as before.